The menu tests press the Ouya console's pause button by reaching into the scene and setting a field on the OuyaEvent object. That ties the tests to engine internals. Pausing should be a scripted input step, like the other commands a test runs, so tests read as a player's actions.

Today two tests pause the game by finding the "OuyaEvent" GameObject and setting its OuyaEvent component's m_bPause to true, then running "wait 0.2". One checks that a pause during play moves the game to EGS_Pause and calls changePage(pause). The other checks that a pause in the menu does nothing. Every other input in these tests goes through g.Run command strings, so this direct field poke is the odd one out and repeats the lookup in each test. The command dispatcher is gaining an "ouyapause" case that sets the same flag. The tests can then say g.Run("ouyapause", "wait 0.2") in one call.

The behaviour should stay identical. The command only sets m_bPause, and the game consumes it on the next frames within the wait. The first test still asserts afterwards that m_bPause is false again, which pins down that the flag gets consumed rather than left set. The menu case must still show no pause state and no changePage call.